The PIB test fails on the first days of January. ZSSS's only SNOWTAM was observed two days earlier, and the page's SQL counts a December observation as part of the current year. The year guard in the test is meant to cover that case, but another assertion still depends on the "no SNOWTAMS" marker being present. The test should pass on every date and still check ZSSS's empty NOTAM and SNOWTAM sections.

At present the test checks that "** 没有 NOTAMS **" appears between the ZSSS heading and "** 没有 SNOWTAMS **". That upper bound is only valid when the SNOWTAM section is empty. The year guard protects only the DoesNotContain("SW0002") check. When two days ago falls in the previous December, the page can show the SNOWTAM. Then IndexOf for the marker returns -1, and the NOTAM assertion fails even though the NOTAM part is correct. So the NOTAM check must stop depending on the SNOWTAM marker. I bound it by zsss and pib.Length instead. It still has to be found after the ZSSS heading, because a -1 result stays below zsss and fails.

The SNOWTAM expectation then belongs entirely under the same-year guard. Instead of asserting that SW0002 is absent, I assert positively that "** 没有 SNOWTAMS **" appears after zsss and before "ILS RWY 18L U/S". That pins it to the ZSSS block. The existing ILS and "End of PIB" ordering check stays as it is. I also update the comment to explain the December rule in the page's SQL, so the guard doesn't look arbitrary.